The IL hook event wrappers for the PlayMaker actions (HashTableActions, KillDelayedEvents, SendMessageByTag, SendRandomEventV2 and others) wrap every call to HookEndpointManager.Modify and Unmodify in explicit casts: the reflected method to MethodBase and the manipulator to Delegate. These casts add nothing, make already long lines harder to read, and hide the parts that matter, which are the method name and the parameter types. Please remove these redundant casts from all of these wrappers. Subscribing and unsubscribing must still target exactly the same methods and constructors, and must behave exactly as they do now.

Each IL event wrapper in this file has an add and a remove accessor. Both accessors call HookEndpointManager.Modify or Unmodify, with the On hook delegate type as the generic argument. The first argument is the result of a reflection lookup: GetMethod with a name, the Public, NonPublic and Instance binding flags and an exact parameter type array, or GetConstructor with an empty type array. That result is cast to MethodBase. The second argument is the ILContext.Manipulator value, cast to Delegate. The lookup runs again on every add and remove and is never cached, so the remove accessor finds the same endpoint only because it repeats the same lookup.

Neither cast does any work. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the compiler already converts them implicitly. ILContext.Manipulator is a delegate type, so it converts implicitly to Delegate. What the casts do cost is readability: these lines are already very long, and the casts push the method name and the parameter types further out of sight. Those are the parts a reader needs to check against the game's methods.

I could go further: cache the reflected MethodBase in a static field, or pull the repeated lookup into a helper shared by add and remove. I am holding back from that. The lookup runs on every subscribe, and that stays as it is. The wrapper comments describe exactly that behaviour, including the null result when a method is renamed or its signature changes. Caching would change when that lookup happens and when a failure would surface. The aim here is a change that only removes noise. So each call keeps its generic argument, binding flags, type arrays and argument order, and loses only the two casts. In the SendMessageByTag and SendRandomEventV2 wrappers, an extra pair of parentheses around the lookup is left behind. That is harmless, and I will leave it rather than widen the edit.

The one real risk is overload resolution. Dropping a cast can make the compiler pick a different overload. If Modify or Unmodify has an overload whose first parameter is more specific than MethodBase, such as MethodInfo, or whose second is more specific than Delegate, the calls could bind to it. I still need to check the overload set in the MonoMod version this project references. Probably there is only the MethodBase and Delegate form, and then every call binds exactly as before. The constructor wrappers pass a ConstructorInfo, so they would not pick up a MethodInfo overload even if one existed, but I should confirm the method wrappers too. Null lookup results are unaffected, because an implicit upcast of null is still null.

The same casts appear in every IL wrapper for the PlayMaker actions, so the cleanup has to cover all of them and not just this file. The wrappers are written in two styles, one with global:: prefixes and one without, and in both only the casts should go. The comments stay, since they still describe how the code behaves.

A test should check three things. First, adding a manipulator through one of these events and then removing the same instance leaves the target method unmodified. Second, each event still targets the right method: for example, the two SetUpHashTableProxyPointer overloads, one taking a GameObject and a string and the other taking a PlayMakerHashTableProxy and a string, must still resolve to different endpoints. Third, a build should confirm that every Modify and Unmodify call compiles without the casts and binds to the same overload as before.